The id-generation call that writes EBYSTASIMALOG rows passes KentIdIslemTuru.INCREASE, an old operation-type name. Other CIslem classes are moving to the current Dorleza naming. This insert should use the current mode for "increment the id, no key column" so that logging moved records keeps working. The leftover Ebys.WS.Arac import should also go.

When ebysTasimaLogBean needs a new row, the code calls VtIslem.VtDorlezaId on EBYSTASIMALOG. It passes the ID column with a value of 0, KentIdIslemTuru.INCREASE, a null key list, and the ESKIID, YENIID and TABLO columns. The same call sites are being updated across the CIslem classes. INCREASE, MaxPlus, CokluKayit, Normal and insert all become IdArttirKeyYok, because that is the value for "increment the id with no key columns." Here the key argument is null, so IdArttirKeyYok is the right match. IdArttirKeyArttir is only for calls that pass key columns, such as the EBYSEVRAKTUR one. The old names are probably being retired from the enum, which would make INCREASE a build break and not just a style issue.

The `using Ebys.WS.Arac;` line seems to be unused in this file, so I'll remove it, as the sibling classes do. A quick build will confirm that nothing here depended on it. A test should insert a log row with Id 0. It should check that the returned PkValue is a new, larger id and that ESKIID, YENIID and TABLO are stored as given.